In the soft debugger's expression evaluator, strings from the debuggee can only be used as plain text values. Calling a method or reading a property on a string result fails, for example "(number + 99).ToString().Substring(1).Length". A string in the debuggee is an ordinary object, so evaluation should let users call its methods and read its fields and properties, the same as for any other object. Plain string values, such as concatenation and comparison of the text, must keep working as they do today.

Right now the value-role factory maps a StringMirror to a StringRole. That role implements only IStringValueRole and exposes GetString. Every other non-null, non-primitive value becomes a SoftObjectValueRole, which is built with the fetch options and the services, and that role is what supports member access. A string never gets that role, so member lookup on a string result probably has nothing to work with. That would explain why Substring or Length on the result of ToString() fails.

I don't want to turn strings straight into SoftObjectValueRole. That would lose IStringValueRole, and the code that reads the text directly would stop working. Instead I'll keep StringRole and have it also implement IMutableToObjectValueRole, whose ToObject returns a SoftObjectValueRole for the same ValueReference and ReifiedType. To build that, StringRole needs the IValueFetchOptions and the SoftValueServices. The factory already has both, so I pass options and this, matching the object case, which passes this for both service arguments. I'll also add a short doc comment saying a string is an object in the debuggee. I still need to check that the evaluator actually asks for ToObject when it hits a member access on a mutable-to-object role. If it doesn't, this change has no effect.

The test should chain several calls on a string and check the result. I'll extend the existing Evaluate assertions with "(number + 99).ToString().Substring(1).Length" and expect 2. That pins down a method call on a string and then a property read on the string it returns, while the existing "number.ToString() + \"!\"" check keeps covering plain string values.